The test comments still point at tracker numbers such as "issue 18" and "Job 82". Those references mean nothing to someone reading only the code, and they will go stale. Each comment should describe its behaviour without such pointers, so it stays readable and accurate as the tracker changes.

The ArenaTests header comment begins "The arena (issue 18) from the program's start". The comment above the lobby test starts "Job 82:". The rest of each comment already says what is exercised: the lobby login, the arena button and its tabs, the rank 5 reward, match_enter, the 3 bullets, and match_result. So the tracker labels add nothing a reader can check in the code. I drop the parenthetical and the "Job 82:" prefix and leave the wording otherwise unchanged, starting the sentence with a capital. I considered rewording these as links to the tracker, but that only moves the staleness somewhere else.

The same labels sit on the ThingsTests comments, for example "issue 14", "Job 51" and "Jobs 54 and 8". Those change together so the tests follow one style, and other test files with these labels probably need the same pass. Since only comments change, no test behaviour moves. The tests just need to still build and pass unchanged.